Binding a numeric variable with MINVALUE 0 and MAXVALUE 1 to an NVM field is rejected with an error, although it is a valid one-bit field. Single-bit flags should be accepted and get a field width of 1.

The loop that derives nvmFieldWidth keeps incrementing nvmFieldWidtheger while ivd.MaxValue > (1 << width). The result is then checked against the rule that MaxValue must equal 2^width − 1, and because that shift is done on a long, a width of 64 is always rejected, even for UInt64.MaxValue. For MaxValue 3, 7 or 255 the strict comparison still lands on the right width. For MaxValue 1 it fails at once, because 1 > 1 is false. The width stays 0, (1 << 0) − 1 is 0, that does not equal 1, and the binding throws. The loop's stopping condition is wrong, so I change it to >=, which makes the loop count the bits needed to hold MaxValue.

With >=, MaxValue 0 still gives width 0, 1 gives 1 and 3 gives 2. A value that is not of the form 2^k − 1, such as 4, still fails the equality check, just with a different width computed. The nvmFieldWidtheger < 64 guard still stops the loop before shifting by 64. Tests should cover MaxValue 0, 1, 3 and 255 giving widths 0, 1, 2 and 8, and values such as 4 still being rejected.